If a menu with a button input delay is closed before that delay runs out, UICamera.blockControl stays true, and the player loses control of the game. Closing such a menu early should hand control back, the same as when the delay ends normally.

When UIButtonKeys has a positive disableInputFor, enabling it sets UICamera.blockControl and starts EnableInputIn, which is meant to clear the block once the delay is over. Deactivating the GameObject stops that coroutine. So if the menu closes inside the delay window, nothing ever resets blockControl and control stays locked. I plan to add an OnDisable that sets UICamera.blockControl to false when disableInputFor > 0. That ties the cleanup to the same condition that took the block, so buttons with no delay leave blockControl alone. Restarting the coroutine on some other object would be heavier and easy to get wrong. I still need to check whether OnDisable also fires on a normal close after the delay has ended. That case should be harmless, because the block is already false.

The test builds a menu with a one-second delay, steps once, and asserts blockControl is true. It then deactivates the menu, runs 1.5 seconds, and asserts blockControl is false.